The downloader needs three fixes. First, on Wi‑Fi it does not start a silent background download when no download type has been chosen yet. Second, it builds a package's download list from an old global package table, not from the asset bundle manager's package and manifest data, so entries can be wrong or missing. Third, it counts a bundle's size as downloaded and resets the error count before checking the bundle's MD5. A failed check then inflates progress and hides repeated failures.

Right now OpenDownload only enters the Wi‑Fi branch when DownloadType is already 静默下载. A fresh session where the type is still DownloadType.Null skips silent download even on Wi‑Fi. I'll let Null through as well, and the branch already sets the type to 静默下载 before calling WifiDownload.

CreatePackageDownloadItem walks GlobalModel.Packages[packageName].AssetsAndBundles and uses each entry's Name. Package entries can be scenes, asset paths or plain files as well as bundles, so those names are not reliably bundle names. I'll ask AssetBundleManager.Ins for the package's bundles instead, through ResourcesPackages.FindAssetBundles with the ResourcesManifest. FindAssetBundles's behaviour for an unknown package still needs a look. If it returns null I fall back to an empty list, so an unknown package yields no items rather than throwing.

In DownloadItemComplete, _errorTimes = 0 and the size added to _currentDownloadedLength both run before the MD5 comparison. The old comment assumed anything reaching that point was good. A mismatch still counts as progress and clears the error counter, so retries never accumulate. I'll move both inside the MD5-success branch. Tests should pin down four cases: a mismatching MD5 leaves the downloaded length and the error count unchanged; a match adds exactly AssetBundle.Size; a Null type on Wi‑Fi starts a silent download; and an unknown package produces an empty item list.